Cleaning a connection string for display only strips credential entries when the keys are spelled exactly as "User ID", "Password", "UID" or "PWD" (or lowercase "uid"/"pwd") with nothing between the key and '='. Strings written as "password=…", "UserId=…" or "Pwd = …" keep their credentials in the cleaned output. Every common spelling, in any letter case and with spaces around '=', should be removed.

The cleaning routine first makes sure the string ends with ';'. It then runs a series of Regex.Replace calls, each removing a "key=value;" pair with a non-empty value. All of these patterns are case-sensitive literals. That is why mixed-case keys like "Password" written as "PASSWORD" or "Uid", a "UserID" with no space, and any whitespace before '=' all slip through. The comment above the calls even describes the exact-spelling limitation. Adding more literal variants, as the lowercase uid/pwd lines already do, doesn't scale. So I'll pass RegexOptions.IgnoreCase to the four main patterns. I'll use \s* between "User" and "ID" and before '=', and update the comment to match. Whitespace after '=' is already consumed by [^;]+. The lowercase uid/pwd calls become redundant, but leaving them is harmless.

One edge case is that case-insensitive "UID" also matches the tail of a longer key such as "Guid=…;". The existing lowercase "uid=" pattern already behaves that way, so this probably needs a separate look rather than a fix here. Empty values like "Password=;" still aren't matched. A test should cover mixed-case keys, "UserID" and "User ID", spaces before '=', and a string without a trailing ';'. It should also check that unrelated keys such as "Data Source" survive.